The form code is cluttered with redundant `Form1.` prefixes on its own members. Nested state types such as the loading, error, entry and folder-path helpers are written that way, and so are static helpers like the 64-bit/WOW64 checks, `LoadLibrary` and `GetProcAddress`. Since all of this is called from inside `Form1` itself, the prefixes add noise, make lines harder to scan, and would have to be fixed by hand if the class were ever renamed. Clean these references up so the file reads like ordinary hand-maintained C#, with no change in behavior.

Right now, every reference this form makes to its own nested types and static members goes through the class name. Inside `LoadOlmFile_DoWork`, the loading state is built as `Form1.LoadOlmState`, and on the worker thread a `Form1.LoadingStartState` is built so `ShowLoading` can be marshalled onto the tree view through `Invoke`. The error path builds a `Form1.ErrorDisplayState`, the archive enumeration builds a `Form1.EntryDisplayState`, and `AddFolderPath` builds a `Form1.FolderPathState`. The platform helpers follow the same pattern. `IsOS64Bit` calls `Form1.IsWow64Process`, that calls `Form1.GetIsWow64ProcessDelegate`, and that in turn calls `Form1.LoadLibrary` and `Form1.GetProcAddress` and casts the resulting function pointer to `Form1.IsWow64ProcessDelegate`.

None of this is wrong, but the qualification is redundant. C# resolves simple names to nested types and static members of the enclosing class, so `LoadOlmState` inside `Form1` already means `Form1.LoadOlmState`. The prefixes only make the code look foreign and tie every line to the class name. I want to drop them everywhere in this file so it reads naturally and survives a future rename of the form.

The approach I'm taking is a purely mechanical rename, with no restructuring. I could go further and pull the state classes out into their own types, or replace the `LoadLibrary`/`GetProcAddress` dance with a direct `DllImport` of the WOW64 check. Either would change behavior or layout, though. In particular, the dynamic lookup exists so the check still works on systems where the export is missing, in which case the helper returns null and `IsWow64Process` returns false. I'll keep that logic exactly as it is: the `IntPtr.Size == 8` short-circuit, the `IntPtr.Size != 4` guard, the null checks on `hModule` and `procAddress`, and the strings fetched via `Strings.Instance.Get`.

The one risk with unqualified names is shadowing. If an instance member, a local, or an imported type shares a name with one of these nested types or statics, the simple name could bind to something else. The most likely clash is `LoadLibrary`, `GetProcAddress` or `IsWow64Process` colliding with another P/Invoke wrapper or a `using static` import. I need to check the `using` directives and any other partial declarations of `Form1`, probably including the designer file, for such collisions before relying on the compiler's lookup. `IsWow64Process` is both a static method and part of the delegate type name `IsWow64ProcessDelegate`, but those names are distinct, so that pairing is fine.

The same prefix pattern probably appears in the other partial files of this form and in the nested state classes themselves, where they call back into the form. Those should get the same treatment for consistency. Any reference from outside `Form1` must keep its qualification, since the nested types aren't in scope there.

For verification, the main guarantee is that the project compiles and produces equivalent IL. Beyond that, a test should confirm that `IsOS64Bit` still returns true for a 64-bit process, and returns the WOW64 result for a 32-bit process. It should also confirm that loading an OLM file still shows the loading indicator, populates folders through `AddFolderPath`, and routes extraction errors to `ShowError` through `Invoke` when called off the UI thread.